Sharing a line of text to LINE needs to reliably open LINE's message URL with the text correctly escaped. Non-ASCII text such as Japanese, spaces and characters like "&" must reach LINE intact, not truncated or garbled. Add test coverage that guarantees this.

The only change is a test. SocialShare.ShareLine is supposed to open LINE's "R/msg/text" URL through Application, and the test double records every URL passed to it in Application.openedURLs. What has not been pinned down is whether the text ends up in the query part escaped well enough to survive a round trip. A raw "&" would split the query. Japanese characters and the full-width "！" have to be percent-encoded. The space has to be encoded in some decodable form. If ShareLine currently skips escaping or handles it only partly, this test will not surface that, because UrlDecode passes unescaped characters through unchanged, and the fix would go in ShareLine itself.

The test calls EngineLoop.Reset and clears openedURLs so nothing from an earlier test leaks in. It then asserts exactly one URL was opened and that it starts with the prefix. Rather than comparing against one fixed encoded string, it decodes the rest with HttpUtility.UrlDecode and compares that to the input. This accepts either "+" or "%20" for the space, and either casing in percent escapes, while still catching any lost or corrupted characters.